The template manager keeps its loaded chart templates in its own class, while the group-tab menu has a separate template menu item class that carries the same name, group and settings. Callers that get templates from the manager therefore hold objects the menu cannot use directly, and the two types can drift apart. The manager should hold and hand out the menu's template item type everywhere it loads, adds, replaces, renames, removes or lists templates. Loading, overwriting, natural sorting and empty-group behaviour must stay the same, and code outside the manager should be able to change a template item's name.

Today TemplateManagerBase keeps templatesByGroup as a dictionary from group name to a dictionary from template name to 너넊, a type whose name tells me little. Loading a group reuses and clears an existing inner dictionary, or creates one, then builds one item per SettingItemGroup whose value is an IList<SettingItem>, skipping the rest. AddTemplate creates a SortedDictionary for a new group and overwrites any entry with the same name. ReplaceTemplate returns early when the replacement's group is not loaded. GetTemplates returns an empty array for an unknown group, returns zero or one value unsorted, and otherwise sorts with DotNetNaturalSortComparer, case-insensitive, so "T2" comes before "T10".

The problem is that the group tab plugin already has TemplateMenuItem in Plugins.GroupTabItems, with the same Name, Group and Settings properties and an IChartObjectTemplate implementation. The manager builds its own near-identical objects, so anything that moves templates between the manager and the menu has to bridge two types. I want the manager to store and return TemplateMenuItem directly, so a single type flows from loading to display.

The most direct fix is to use TemplateMenuItem for every template the manager builds or returns: the field type, the constructor's dictionary, the load loop, AddTemplate, ReplaceTemplate, GetTemplates, and the lambdas in the save-as and rename dialogs that build a template from a name, group and chartSettings. That means importing Plugins.GroupTabItems here and in the derived manager in namespace 난, whose GetTemplates(ISaveAsTemplate) wrapper still ignores its argument and forwards GroupName to the base method but now returns TemplateMenuItem[]. I could instead convert between the two types where they meet, but that keeps two classes alive for one idea and adds a mapping step that can go stale. I still need to check that TemplateMenuItem has a constructor taking name, group and settings in that order, since every call site depends on it.

On TemplateMenuItem itself, Name needs a public setter, because code outside the class probably has to rename an item in place. Inside the manager I still rename by calling ReplaceTemplate with a new item under the new name, keeping the group and settings. A name changed in place would not update the dictionary key, so I keep the manager on the replace path and leave direct setting to other callers.

Accessibility needs a look. TemplateMenuItem is internal, and templatesByGroup, ReplaceTemplate and GetTemplates are protected. If TemplateManagerBase is public, the compiler rejects a protected member that exposes an internal type, so I need to confirm the base class's visibility, or the old type's, before relying on it. Any remaining references to 너넊 in other files, such as in RemoveTemplate's callers or in the menu code that reads these arrays, also need updating or reviewing.

A test should pin down the behaviour that must survive the type change. Loading a group yields TemplateMenuItem entries with the right Name, Group and Settings and skips groups whose value is not a setting list. Reloading clears the existing group. AddTemplate with an existing name overwrites the entry. ReplaceTemplate does nothing for an unloaded group. GetTemplates returns an empty array for an unknown group and orders "T2" before "T10" regardless of case. The derived GetTemplates should return the same array whatever argument it gets.